Repository merge currently overwrites documents the user has explicitly marked as not to be overwritten, whenever such a document is reached through a reference or as an ancestor and its own parent is not protected. The merge should respect the protection on the document itself as well as on its parent. Also, supplying a do-not-overwrite list without a source selection should not fail, and a document reached by several paths should be handled only once.

In the recursive copy routine, a document found in allSourceDocuments is copied as long as its ParentId is not in _notOverwriteDocuments. The document's own id is never checked there, so a protected document is copied anyway whenever it is pulled in through a reference or as an ancestor. Taking it out of the selection in the constructor does not help, because recursion goes through allSourceDocuments and ignores the selection. I am adding a check on doc.Id next to the parent check, so the document and everything reached through it are skipped, as the comment already says for protected parents. While I'm here, the recursion does not check copiedDocuments before descending. That means a document shared by several references, or a reference cycle, gets processed again or recurses without end. So I'm stopping early when docId is already in copiedDocuments.

In the constructor, RemoveWhere is called on _sourceDocuments without a null check. The recursion already treats _notOverwriteDocuments as possibly null, so _sourceDocuments can probably be null too, meaning no selection was given. I'm guarding that call. Tests should cover these cases: a protected document reached only through a reference is not copied; a protected document under an unprotected parent is not copied; two documents referencing each other finish without error; and a do-not-overwrite list with a null source selection constructs without throwing.